When the app mixer drawer is filled from a list that was fetched earlier, the cache timestamp is reset to the current moment. That makes a stale list look fresh, so later ShowHud calls may reuse outdated sessions. The cache age should reflect when the data was actually fetched.

PopulateAppMixerList takes either a preloaded session list or fetches one synchronously through RequestAppAudioSessions. In both cases it stores the list in _cachedDrawerApps and stamps _cachedDrawerAppsTick64 with Environment.TickCount64. The preloaded list was produced by an earlier fetch, so stamping it now restarts the cache's age. Whatever freshness check ShowHud probably applies to that tick is then measured from the wrong moment. The fix is to update the timestamp only when this method did the fetch itself, meaning preloaded is null. The preloaded list still goes into the cache, and it keeps whatever tick the fetch that produced it recorded. Passing the original fetch tick in alongside the list would also work, but it changes the signature and every caller. Callers that preload need a look to confirm they set the tick when they fetch.

The device drawer in HudWindow has the same pattern and gets the same guard. A test should populate from a preloaded list after the tick has aged, then check the tick is unchanged. A second case should populate without a preloaded list and check the tick advances.